Several identifiers in the algorithm code are misspelled. These include the public CoefficentOfVariation and GetBeizerList methods, a local eneryFromDomStartPoint, and the hgihNode parameter of a wavelet IDWT overload. The same misspellings appear in sibling helper classes and their callers, for example readModelDate, CoordinateTransfor and maxVaule. The misspelled names make search, IntelliSense and code review harder, and they get copied into new code. The public names should use the correct spelling everywhere they are declared and called, and the project should still build with no change in behaviour.

In this class the misspellings sit in four places. The threshold-adaptation block computes a mean over half a window starting at domStart into a local called eneryFromDomStartPoint. That local is then compared against VarThreshold * 0.9. The statistics helper is exposed as CoefficentOfVariation. The private IDWT(DataNode, DataNode, Filter) overload takes its high-frequency node as hgihNode, and its XML doc uses the same spelling. The cubic Bézier sampler is public as GetBeizerList.

This is a pure rename. No arithmetic, bound or condition changes. The domStart clamp, the windows / 2 range, the 0.9 factor and the segmentNum + 1 path length all stay as they are. For the local and the private parameter, renaming the declaration and every use inside the method is enough. I also update the param tag so the doc keeps matching the signature. The two public methods are the risky part. I rename them outright rather than leaving [Obsolete] forwarders under the old names. The callers are our own code, such as the sdtForm drawing that calls Algorithm.GetBeizerList and the sdtWave drawing that calls CSDTAlgorithm.GetBeizerList, so a clean break is simpler.

That means every call site has to move at the same time. This covers the Chart3D copy of GetBeizerList and the comment in the sdtForm file that mentions it, which should match the new name. I also want the sibling typos fixed in the same pass: readModelDate becomes readModelData, CoordinateTransfor becomes CoordinateTransform, and maxVaule becomes maxValue. Callers of CoefficentOfVariation still need a look, since I don't know offhand where it is used. A repository-wide search for each old spelling should come back empty before I'm done, and that includes comments and any reflection-based or string lookups. No new test logic is needed. A full solution build proves the compiled call sites are renamed. The existing coverage of the wavelet reconstruction, the coefficient of variation and the Bézier sampling should give identical output. If there is no such coverage, one quick check is worthwhile: the sampler's first point equals startPoint and the returned array has segmentNum + 1 entries.